Several test classes each carry their own copy of the code that opens the Access data files in the test data folder, inserts a row into a table and reads a table back as "|"-joined strings. The copies differ in small ways: some take a connection the caller must open and close, some sort the rows and some don't, and they handle NULLs slightly differently. I want one shared way to seed and read the data files that every test class uses, so tests stay short, behave the same everywhere, and don't each manage connections by hand.

Right now the bilancio test class has its own private `Archivio`, which opens a Jet connection on a file in `Cartella`. It also has an `Aggiungi(cn, tabella, valori)` that adds one row by column position, and a `Righe(cn, tabella)` that returns the rows in table order as a `List(Of String)`. Each test opens `cn` itself, passes it to every helper and closes it at the end. The import, abbinamenti and base-table test classes each carry a near copy of the same helpers. `Contenuto` uses `Modulo("Base")`. `Inserisci` brackets the table name. One `Righe` turns NULL into empty text by appending "". Only some of the copies sort.

The root of this is duplication, not a single bug. I will put `Archivio`, `Aggiungi` and `Righe` once in the shared test module `Programma`, next to `Avvia`, `Apri` and the other helpers every test already uses. `Aggiungi(tabella, ParamArray valori)` opens its own connection, adds the row and closes. `Righe(tabella, Optional file)` does the same for reading, turns NULL into empty text, sorts ordinally and returns an array. I keep `file` optional because the bilancio print test reads from StArchivio.mdb.

The other option is to keep the connection-passing style and only share the bodies. I don't want that. Every call site would still need the open/close boilerplate, and a test that fails an assert before `cn.Close()` leaves a connection open. A connection per call costs a little speed, but these tables are tiny. It also means every read sees what the form committed, not what a connection opened before the action saw. That matters in the delete test, which checks `BilancioJaldarel` and `BilancioJaldarelIndice` are empty after `cmdEliminaBilancio`.

Sorting is the change in behaviour I need to check against existing assertions. In this class, the `Assert.Equal` calls on `Righe` output either expect a single row or expect rows whose leading fields are already in ascending order: the sottoconto codes 1.01.001 to 7.01.001, the mastri 1, 2, 6, 7, and the stBilancio rows led by "Bilancio 2023", then those mastri and then C01/C02. So ordinal sorting should leave them passing. The `Contains`, `Empty`, `All` and `Count` checks don't depend on order. The NULL-to-empty rule matches what each old copy did, so the joined strings keep the same form.

Everywhere else, the bilancio tests drop their `cn` and call the shared helpers directly. That covers `Prepara`, the company-change test, the CausaliJaldarel seeding in the movimenti tests and the print test. The import tests switch from `Contenuto` to `Righe`. The abbinamenti tests keep their own multi-row `Aggiungi` overload that splits on "|", but it calls `Programma.Aggiungi` and no longer has its own `Archivio` or `Righe`. The base-table tests replace `Inserisci` with `Aggiungi`. Passing a `String()` to a `ParamArray` of `Object` should be accepted, since a string array can stand in for an object array. The import tests' copy used the application's `Modulo("Base")` connection. I should still check that opening a separate connection there isn't shadowed by anything the form keeps open.

No new test is needed. The helpers are exercised by every class that uses them. What has to hold is that the existing suites still pass unchanged in meaning. Seeded rows land in the right columns, `Righe` returns the same strings as before, and the StArchivio.mdb reads still work through the optional file argument.